In the voucher report form, the invoice-type list must accept a type typed after a longer type that begins with it. For example, entering "2" after "21" must also list "2". Otherwise the report silently leaves out a type the user asked for. This behaviour needs a regression test.

In frm_rpt_sanad, the user types an invoice type into txt_noe_factor and presses Enter. The txt_noe_factor_KeyDown handler adds the value to lst_Noe_factor, probably after checking whether it is already listed. If that check uses a prefix lookup such as ListBox.FindString instead of an exact match, then "2" counts as present once "21" is listed and gets dropped. I still need to look at the handler to confirm whether the check is exact. I am writing only the test here, so it pins the behaviour whichever way the handler is built.

The test sets up a year with Year(), shows the form, and enters "21" and then "2" through the Enter key path. It asserts that the list holds exactly "21" and "2", in that order. That confirms the shorter value is added and nothing is duplicated or reordered. The order matters because a prefix check only goes wrong when the longer value comes first. Entering "2" before "21" would not expose the problem. The form is disposed at the end, as the neighbouring tests do.